In the test helper that auto-answers folder-picker dialogs, writing the chosen path into the dialog's "selectedPath" field silently does nothing if the field isn't found, so a test can look like it picked a folder when it didn't. The write should fail loudly instead, and the reading and writing helpers should locate fields the same way.

Today there are two separate reflection loops. Field walks the type and its base types with Instance, NonPublic and Public flags and returns the value or null. SetField walks the same way but only with Instance and NonPublic, and if nothing matches it just returns. So when Answer sets "selectedPath" on the dialog and the field is missing or named differently, nothing is written, DialogResult is still set to OK, and the test goes on with a stale or empty path. The two lookups also use different binding flags, which is an easy place for them to drift apart.

I'll pull the lookup into one helper that returns the FieldInfo or null, and rebuild Field on top of it so reads still yield null for a missing field. For the write in Answer I'll call SetValue on the returned FieldInfo directly. A missing field then throws right there instead of silently doing nothing. That is what I want here, rather than a second wrapper that hides the failure. A test should check that a chosen folder actually ends up as the dialog's selected path.